Several test classes repeat the same six-command sequence to start a creative game on the seed-1234 map. StackingTests and HappinessTests each spell it out inline. They also repeat "run frames until something is built". The setup should live in the shared test helpers so each test reads as intent and changes to the menu flow happen in one place.

Right now StackingTests' test calls Program.Start() and then runs the whole menu sequence itself: OnClickedNew, OnClickedCreativeMode, OnClickedRegenSeed 1234, OnClickedStartMap, OnClickedAcceptNameBanner, and "frames 90". HappinessTests does the same in its tax test. It also keeps a private RunUntil that loops "frames 30" up to 60 times. The standard-mode path already has NewGame in Play, but creative mode has no counterpart, so the setup gets copied.

I'll move the creative setup into Play as NewCreativeGame. I'll make RunUntil a public Play helper that keeps the default of 60 tries and accepts another count if needed. I'll also add a helper that places the keep, waits until it is built and presses Backspace to bring the camera home. In this file I only replace the setup with NewCreativeGame. I leave the existing keep loop alone, because here Backspace is followed by SetBrushModeStone, and keeping it inline avoids changing what the test does. The tests should behave exactly as before: same seed, same frame counts.